The toolkit list selector's selection notifications should come through the toolkit's own selection-changed event data, under the control's own SelectionChangedEvent identity. Then handlers such as the RSS explorer's item and feed pickers can subscribe and read removed and added items without clashing with the framework's same-named types.

Right now both selection paths build a SelectionChangedEventArgs by spelling out DirectManipulationListSelector.SelectionChangedEvent, set Source to this, and call RaiseEvent. Both pass an empty removed list and a one-element added list. The first path adds the container, the second adds SelectedItem, which is the content. I want the unqualified SelectionChangedEvent, so the args carry whatever event this class itself declares or inherits. If the file is DirectManipulationListSelector itself, nothing changes at runtime. If it is a related selector, handlers attached to this control's event will now fire. I still need to check which class this is. The args type should resolve to the toolkit's SelectionChangedEventArgs, whose removed/added constructor sets RoutedEvent and defaults UserInputType to Undefined.

Consumers should refer to these types through a namespace alias qualifier (Windows::) so the names stay unambiguous. A test should raise a selection on each path and check several things: the RoutedEvent identity, that Source is the control, that RemovedItems is empty, and that AddedItems holds exactly one entry.